The level-finish screen decides when the prologue is over by checking the player's story event against `PlayerCharacter.StoryEvents.PrologueComplete`. The story flow elsewhere uses other event names to step through the prologue, such as `After_The_Beginning` and `After_Prologue_Tutorial_2`. The leaderboard submission in the level manager is also being moved to `After_Prologue_Tutorial_2`. The prologue gates at level finish should follow that same story point. These gates control level progress, achievements, blossom counts, the autosave and the leaderboard button. Once the player is past the prologue tutorials, these should behave the same way as the rest of the game.

Four checks at level finish compare `_playerController.Player.StoryEvent` with `PrologueComplete`, and they do not all use the same operator. The first uses a strict `>` and gates the update to `LevelProgressData` and the related achievements, which also never update in Survival. The second also uses `>` and gates the blossom counts. The third uses `>=` and gates the `WSMA_AutoSave.wsdat` autosave, which runs before the cutscene coroutines move the story event on. The fourth uses `>=` and, together with `SteamManager.Initialized`, decides whether the next button slides over and the leaderboard button fades in. The level manager's auto-submit to the leaderboard is switching to `>= After_Prologue_Tutorial_2`, and the base screen's prologue scene sets `After_The_Beginning`. This file should mark the end of the prologue with that same enum member, so the checks all agree on where it is.

I will swap the enum member at all four sites and keep each operator exactly as it is. The strict/inclusive split probably matters. At exactly `After_Prologue_Tutorial_2`, the autosave runs and the leaderboard button appears, which matches the level manager's `>=` auto-submit. Level progress and blossom counts start only at the following event. Another option is to keep `PrologueComplete` as a second name for the same value, but one name per story point is easier to reason about, and the other files are dropping their old names too. Other references to `PrologueComplete` across the project still need a search.

A test should set `StoryEvent` to three values: one below `After_Prologue_Tutorial_2`, exactly `After_Prologue_Tutorial_2`, and one above it. Below, nothing should happen. At the boundary, the autosave and the leaderboard button should happen, but progress and blossom counts should not. Above, all four should happen. Survival should still skip the progress update at every story value.